When a hire statement invoice is told to take over a time charter contract's terms, it takes the daily hire, address commission, delivery and redelivery, ballast bonus, brokers and vessel. It does not take the owner or the charterer. Users then have to re-enter parties the contract already names. Loading a contract should also set the invoice's owner and charterer from the contract.

ApplyContract returns early for anything that is not a TimeCharterContract. After that check it copies the hire fields using a "contract value if present, else keep the invoice's" pattern, such as DailyHire ?? Invoice.HireRate. Invoice.OwnerAccount and Invoice.ChartererAccount are never touched. I will set both from the time charter's OwnerId/OwnerName and ChartererId/ChartererName, converting them with ToSoaAccount. I will use the name as the presence test: if OwnerName or ChartererName is null, the invoice keeps its current account. This matches the existing fallback style, so a contract with no party filled in does not wipe an account the user already chose. I key on the name rather than the id because the account is displayed by name. Whether ToSoaAccount handles a missing id sensibly probably still needs a look. The summary comment should list owner and charterer too.

The existing test stores a TimeCharterContract titled "TC MV Harness Star" with DailyHire 13000, then applies it through ReadContract. I will give that contract OwnerId 7 and OwnerName "Harness Owners". The assertion then checks, alongside the contract id and hire rate, that Invoice.OwnerAccount, cast to SoaAccount, has AccountName "Harness Owners". The test does not exercise the charterer or the null-name case.